The commander-generation code in the general manager is hard to read and easy to break. The enum that keys the roll table has a misspelled name. The German, Allied and Soviet generators use vague locals such as `rnd`, `via`, `randVia` and `spGerList`. Worst, the discrete-refresh threshold is a bare `10` in each generator, even though the roll table already holds that threshold. Retuning the table would quietly leave the three generators out of step. I want the threshold read from the table and the names made clear, with no change to current gameplay odds or save data.

Each of the three generators reseeds `Random`, reads the discrete refresh count from `Profile.GetDiscreteRefreshTimes()`, and rolls one float in [0,1]. If `RefreshGeneral` is above the `EM_SP_GENERAL_CONTINUE` threshold, a roll under that entry's ratio makes the pick special. Otherwise the discrete count is compared against a literal `10`, and only then is the roll tested against the `EM_SP_GENERAL_DISCRETE` ratio. `Init` registers that entry as `RndRatio(10, 0.2f)`. So the literal happens to match the table today, but nothing ties the two together. This is the real defect I want to remove: the table is meant to be the single place where these pity thresholds are tuned.

I'll replace the literal with `RandomRatio[...EM_SP_GENERAL_DISCRETE].times` in all three generators. The comparison stays strict `>`, so a discrete count of exactly 10 still does not qualify and 11 does. That keeps current behaviour identical. I considered a named constant shared by `Init` and the generators, but the attack, defence and skill rolls already read their thresholds from the table. Doing the same here is consistent and adds nothing new.

While touching every lookup I'll fix the enum name. It is a private nested enum of `GeneralMgr`, so every reference to it should be in this class: `Init`, the three generators, `RandomAttack`, `RandomDefence`, `RandomSkill` and `EngageProgress`. I should still grep the project to confirm nothing else names it. The locals get clearer names throughout. `rnd` becomes `discreteTimes` and is initialised directly instead of being zeroed and then assigned. `via` becomes `special`, `randVia` becomes `roll`, and `spGerList` becomes `specialList`. The `flag` in the skill de-duplication loop becomes `taken`, since it marks a skill already in the array. None of this changes control flow.

There is one non-rename change in the save path. When recording a new general, the key is built from `count`, and the value passes `g.InstId.ToString()` to `PlayerPrefs.SetString`. `General` builds its own keys by concatenating `InstId` directly. Passing `g.InstId` straight to `SetString` only compiles if `InstId` is already a string, which it probably is. I need to confirm that before dropping the call. If it is a string, the stored value is byte-for-byte the same, so existing saves still load.

This work sits alongside a project-wide rename of `Profile.CampainIndex` to `CampaignIndex`. That rename is in `HexAreaManager` and `HexBasePoint`, so those files must land together. The PlayerPrefs key strings themselves still say "_Campaign_" and "_CampaignIndex", so saved data is untouched. The debug log in the German generator keeps its text and only takes the renamed variables.

A test should pin the discrete path. With `RefreshGeneral` at or below 70 and a roll under 0.2, a discrete count of 10 must yield a normal general, and 11 must yield a special one. That shows the boundary is still strict and that the value comes from the table. Changing the table entry in a test setup should move the boundary in all three generators at once. A second check should confirm that the saved `_General_N` entry still holds the general's instance id unchanged. Calling `Init` twice should still not throw, because the table is cleared first.